When the production jig protocol parses numeric values, 64-bit arguments are squeezed into 32-bit storage. An unsigned 64-bit value above uint's maximum, or a signed 64-bit value outside int's range, makes parsing throw. This happens both when reading response values into arguments and when filling output parameters. Devices that legitimately report large counters or wide signed values therefore can't be read. UInt64 and Int64 values should parse across their full declared range, and the narrower types should behave as they do today.

Right now the switch that fills `arg.Value` from `responseValues` puts every unsigned type in one case group, `UInt64` included, and that group calls `uint.Parse`. The signed types, `Int64` included, all go through `int.Parse`. The output-parameter path that sets `outParam.Value.Value` from `p.Value` does the same grouping. The comment even says so: values above uint.MaxValue or outside int's range throw. The declared width of `UInt64` and `Int64` is simply ignored, which is the whole bug.

My fix is to give `UInt64` and `Int64` their own cases in both switches, parsing with `ulong.Parse` and `long.Parse`. I could widen the whole group to ulong/long instead. I won't, because that would change the runtime type of `Value` for UInt8 through UInt32, UnixTime, RoboticsVersion and the narrower signed types. Any consumer that casts or pattern-matches on uint or int would break. Splitting out only the 64-bit cases leaves the existing types unchanged. I'll also update the comment so it describes the new split.

There is a side effect: `Value` for 64-bit arguments will now hold a boxed ulong or long rather than uint or int. The code that reads these values probably needs a look for casts that assume uint or int. Malformed text still throws from `Parse`, and the caller in CheckResponse still catches and logs it on the output path. Tests should check that a UInt64 value above uint.MaxValue and an Int64 value below int.MinValue parse correctly on both paths and keep their 64-bit types. They should also confirm that a UInt32 or Int32 still yields uint or int.